The CLI tests start the built HealthCheckCLI.dll through a path that still includes the old "001_HealthCheckCLI" project folder. The project now lives in a folder named "HealthCheckCLI", so the tests look in the wrong place and cannot launch the tool. They should find and run the built CLI again.

The test helper works out the build configuration from the name of the test assembly's grandparent directory. It then builds a ProcessStartInfo for "dotnet" and passes it a DLL path made with Path.Combine from StandInProcess.RepositoryRoot, the folder segment "001_HealthCheckCLI", then bin, the configuration, net10.0 and HealthCheckCLI.dll. The project folder is being renamed without the numeric prefix, so that path no longer exists. The tests would then fail because dotnet cannot find the DLL, not because the CLI behaves wrongly.

The simplest fix is to change that one segment to "HealthCheckCLI" and leave the configuration and target framework logic alone. I could look up the output path from build metadata instead, but that is more than a rename needs. Other places probably still use the old folder name and need a check: the solution file, project references, and CI scripts. The existing tests already cover this, because launching the process and reading stdout only works if the path resolves.